In the sales payments viewer, asking to reprint a sale's ticket on the serial ticket printer does nothing: the try block is empty, so no duplicate comes out. Users need a duplicate ticket for a past sale. It should carry the program name, the original sale's date, the current date and time, the till and ticket number, each item with its unit price and subtotal, and the payments made.

Right now the reprint routine in VisorPagosVentas sets up `MaxChar` from `My.Settings.MaximoCaracteres` and opens a Try. The Try holds nothing, so no output is ever sent. The Catch only closes `SerialPort1`, and its comment explains why: a port left open after a failed print would block the next attempt. I fill the Try with the real printing. First I set `SerialPort1.PortName` from `My.Settings.Puerto`, open the port, and write these lines in order: the program name, a "duplicate" header with the original date from the selected grid row, the current date and time, and the till number with the NCF and sale number. Then I write the column header. For each row of `HistoricodbDatatable` I write two lines: first units and description, with the description lowercased and cut to `MaxChar`, then unit price and sale price. After that I write each payment in `PagoRows` and close the port.

I mirror the purchases viewer's layout so both duplicates look alike. Sales have no total-purchase line, and payments here are formatted as "C2" rather than using `D`. I keep the existing Catch, so an exception partway through still closes the port. A test should check the line sequence and that the port is closed both on success and on failure.